When I pick a different movement document type on a new release note, the next new release note still opens with the old default type. The type I chose should be remembered as the last one, the way receive notes remember theirs, so I don't have to pick it again every time.

In the setter for ReleaseNotesMovementDocument_Type, the backing field prp_ReleaseNotesMovementDocument_Type is assigned first. Only afterwards does the code check `!Equals(value, prp_ReleaseNotesMovementDocument_Type)` before writing ReleaseNoteFeatures.MovementDocument_Type_Selected. By that point the field already holds value, so the check is always false and the chosen type is never stored. The fix is to run the check before the field is overwritten. Capturing the old value in a local would also work, but moving the check is smaller. The field must still be assigned before the IsCirculationTypeStocks and ShowForeignCurrency notifications, because their getters read it.

Unlike the receive-note setter, this check does not depend on a previous value existing. The first assignment during loading therefore also writes the setting. That probably just stores the type that was loaded from it. A test should create a second release type, choose it on a new note through fro_Picker_MovementType, and check that the next new note opens with it. It should then reset the "ReleaseNote.MovementTypeName_Selected" preference so other tests are not affected.